The single plate shear connection designer for CSA S16-14 classifies its report paragraphs and warnings with ad-hoc categories of its own. Geometry sections are marked as generic sub-steps, capacity sections as generic calculation steps, and the moment warning goes into a connection-specific bucket. Other design modules use different labels again, so the report renderer cannot treat geometry checks, capacity checks and design warnings the same way from one module to the next. The module should use the shared, meaningful report and warning categories and the framework's joint type names, with no change to any design result.

In this designer, each report section opens with `m_designer.ReportBegin` and a paragraph type. The geometry sections (`ReportGeometryConnector`, `ReportGeometryConnectorBeamSide`, `ReportGeometryConnectorSupportSide`, `ReportGeometrySupportSide`) all pass `EParagraphType.SubStep`. The capacity sections (`ReportConnectorBeamSideCapacities`, `ReportConnectorSupportSideCapacities`, `ReportSupportTransverselyLoadedCapacities`) pass `EParagraphType.CalculationStep`. Those names describe nesting or sequence, not content. Other modules encode the same two ideas differently: the IS 800 web side plate uses `Two` and `Three`, the CSA base plate uses `Verification` and `Details`, and the AISC truss code uses `Section`. Anything downstream that wants to style or filter "geometry check" versus "design capacity" has no reliable signal.

The fix is to use the two semantic paragraph types, `GeometryCheck` and `DesignCapacity`, everywhere a section's content fits them. Here the mapping is clean: every section built from `ReportCheck` calls on dimensions, edge distances and weld size becomes `GeometryCheck`, and every section that reports resistances becomes `DesignCapacity`. I considered keeping `SubStep` and adding a separate tag, but two parallel classification schemes would just move the inconsistency. The framework is consolidating on the semantic names, and the other modules are moving to them in the same pass.

Warnings follow the same pattern. `CheckConnectionMoment` is added under `WarningTypes.connectionWarning`, a bucket no other module uses. The base plate code uses `DesignWarnings` and the truss code uses `Other` for what is really a design-level concern. All of these become `WarningTypes.Design`. That keeps the moment warning in the same report group as design warnings elsewhere, which is where a user looking for "what is wrong with my design" will look.

The joint type names change too. The framework's `JointType` members now follow a `BeamTo…` form: `BeamToColumnWeb`, `BeamToColumnFlange` and `BeamToGirder`. That touches three switches in this file: the support width lookup, the free-width lookup and the support thickness lookup. The branches must keep exactly the same meaning. Column web maps to `Depth` in one lookup and `FreeDepth` in the other. Column flange maps to `Width`. In the thickness lookup, column web and cantilevered web return `tw`, while column flange and girder return `tfTop`. `BeamCantileveredWeb` keeps its name and its `MathEx.INFINITE` result. The fall-through paths stay as they are: the first lookup still returns null for unsupported joints, and the free-width lookup keeps its default branch. Only the case labels change. Other files that switch on `JointType`, or reference the old paragraph and warning names, probably need the same update; compiling the whole solution will show them.

In the other files, one truss switch label goes from `ConnectionType.T` to `ConnectionType.X` while its comment still speaks of T results. That needs its own look. It does not belong to the naming cleanup and should not ride along unexamined.

Tests should pin down three things for this module. Each geometry section should open as a geometry-check paragraph, and each capacity section as a design-capacity paragraph. The connection moment warning should appear under design warnings. The support width, free width and thickness lookups should return the same values as before for column web, column flange, girder and cantilevered web joints, including the infinite width for cantilevers.